The printer utility class in BusinessLogik is still called ObdemexPrinterUtils. The rest of the application now carries the Prabord name, for example the PrabordDlg dialog that sends the tour feedback. The class should carry the Prabord name as well, in every partial file and at every call site, so that the code base uses one consistent product name. Printing behaviour must stay exactly the same.

ObdemexPrinterUtils is a partial class spread over several files. In this file it holds the Lieferschein region. The code reads the template with ErmittleDateiZeilen and returns a count of zero or less unchanged without printing. For each line it builds printer bytes with GeneriereDruckerZeile, appends them with ArrayCopy, and then replaces the stored line with its printer form. These static helpers are called through the fully qualified class name, so a rename touches both the declaration and every qualified call. Elsewhere, the bill-of-loading printing calls ObdemexPrinterUtils.CAuswahlNeuesZiel_PrintBillOfLoading.

I am doing a straight rename to PrabordPrinterUtils. I am not adding a forwarding alias class, because that would keep the old name alive and split usage between two names. Every partial declaration has to change together. If one is missed, the compiler treats it as a separate class, and the helpers it uses no longer resolve. I will search the whole project for remaining references to the old name, including any reflection or string uses, which still needs a look. A test should confirm that the Lieferschein output and the returned byte count are unchanged, including the early return when the line count is zero or less.